List columns that show a property's value look the same whatever the property's usage setting is: unused, used, or mandatory. Users cannot tell which fields matter. Columns for properties marked unused should be hidden, and mandatory ones should have a bold header, so lists reflect each property's configured usage.

The static helpers in this class already prepare a BColumnHeader for a property. One example is filling ChampSQL from an alias when it is empty. Nothing yet turns the property's usage value into a column's appearance. That usage comes as an enum from different places, probably with a different enum type per property, so I take it as a plain Enum and convert it to an int with Convert.ToInt32. The meaning is -1 for unused, 0 for used and 1 for mandatory. I treat any value below zero as hidden through NonVisible, and any value above zero as a bold title.

Edge cases: a null Column simply returns. A null Utilisation counts as 0, so the column shows with a normal title. Column.Font may be null, so I fall back to Control.DefaultFont before building the new Font with Bold or Regular. That needs System added to the usings for Convert. Callers in the list screens probably still need to call the helper. A test should check hiding at -1, bold at 1, and regular at 0 and at null.